Several small helpers in the partial CommonMethods class store a value in a temporary local only to return it on the next line. The noise makes these methods harder to read. They should return their results directly, with no change to behaviour.

In this part of CommonMethods, three helpers follow the same pattern: assign to a local, then return it. The page loader casts the result of Activator.CreateInstance to Esnek.BLL.Page and stores it in lpage. VirtualPathToPyhsical stores the result of Server.MapPath in path. The one-argument GetResizedImagePath declares result as null, assigns the four-argument overload's return to it, and returns it. None of these locals is read again. The same clean-up is happening in the other CommonMethods partial files, so I'm keeping this file consistent with them.

I'll return each expression directly. I'm not going further, for example renaming VirtualPathToPyhsical or adding null checks, because callers probably depend on the existing name. Changing behaviour would go beyond a readability pass. Exceptions stay the same: a failed cast, a missing HttpContext or the overload's own failures surface exactly as before. A test only needs to confirm the return values are unchanged, for example that the one-argument GetResizedImagePath still matches the overload called with width, 0 and false.